On Mono, choosing a section from the navigator (for example Rank Manager) shows its lists without their header rows until a tab is switched. Also, shrinking the window leaves scroll bars on the sections, and their anchored controls then spill past the edges. Sections should keep their size and lists should show headers.

The navigator's click handler picks a section in its Select Case, calls BringToFront on the section panel and sets a SelectedTab. The lists on the shown page are laid out by TabShown, which probably only runs when a tab actually changes. When the tab is already selected, showing the section runs nothing and the headers stay undrawn. So after the Select Case I call TabShown myself. I pass it the section's TabControl, which I find through pnlProjectDetails.Controls(0). That is probably the panel just brought to front, but I need to check that every section panel sits in pnlProjectDetails. I also need to check that each section holds exactly one TabControl, because Single() throws otherwise.

For sizing, the section panels' controls are anchored to fill them, so the panels never need scrolling. On Mono, a scroll bar that appears while the window shrinks stays, and the anchored controls then overshoot. Turning AutoScroll off for pnlProjectDetails and the four manager panels at setup, next to the existing visibility defaults, is simpler than tracking scroll state or re-laying out on resize. A test should click a navigator label (Rank Manager) on an opened project and check that the lstMSNRank header is painted. It should also cycle through the sections while resizing and check that the sections keep their size.